Closing the window while a conversion is running does not clean up properly. The half-written output file can survive, and if more files are queued, the next conversion can still start. Closing or stopping should end ffmpeg, delete the partial file, and convert nothing further.

In the close path, the handler calls Kill on the ffmpeg process found by pid and then deletes current right away. Kill returns before the process has actually exited, so ffmpeg probably still holds the file open. The delete can then throw, and the partial output is left behind. This path also never sets stopped. The conversion loop is pumping Application.DoEvents between 50 ms sleeps, so once the killed process ends it moves on to the next queued item. The stop handler does set stopped, but only after Kill, the 500 ms sleep and the delete. If any of those throws, the flag is never set.

My plan is to set stopped = 1 first in both handlers. In the close handler I will wait for the process to exit before deleting. In the conversion loop I will break out once stopped is 1, so queued items are skipped. I prefer WaitForExit to a fixed sleep because it does not depend on timing.

The test should queue a short clip behind a long one, close the form mid-conversion, and assert that the output folder ends up empty.